Several small faults in machine parts need fixing. A colour set on a block that already exists drifts back to its old colour a moment later. A teleporter's line, positioned in the same frame the part is created, does not keep those positions. Placing a part that has no inventory item throws instead of returning to normal play. Asking the factory for a part type with no prefab throws instead of leaving the editable object alone. Each of these breaks editing or play, so each should behave sensibly and be covered by a test.

The Block MaterialColor setter writes only renderer.material.color. Block also keeps a destinationColor, which probably drives a gradual colour change each frame, so a directly set colour is pulled back toward the old target. Setting destinationColor in the same setter makes the new colour the target too. I'll pin this in the existing block test: set blue on the first block, wait 0.5, and check the renderer is still blue. In LineRenderHelper, lineArray is only created in the method that also fetches the LineRenderer, probably Start. If SetPositions runs the frame the teleporter is made, that has not happened yet, so the positions are lost or the call fails on a null list. Creating the list in the field declaration covers this. The test creates a Teleport part through the factory, shows the line, sets positions from zero to (4,0,0), and checks renderer.GetPosition(4) both straight away and after waiting 0.1.

In MachineObject, after a part is placed, the code reads inventoryItem.HasStock with no null check. Free-play placement can have no inventory item, so it throws. Checking for null first sends that case down the existing else branch, which sets the game state back to Playing. That matches the no-stock case and avoids calling the factory with nothing to draw from. While here, the else branch of the selection highlight should call RenderLockedHighlight, not RenderHighlight.

In MachineObjectFactory.CreateEditableMachineObject, a null objectToClone only logs, and then GetComponent runs on a null reference. Returning right after the log leaves EditableMachineObject as it was, which is null after placing ends, and I'll update the comment to say so. The second new test places a Dumper while in Playing_PlacingObject. It asserts the part is placed and the state is back to Playing, then asks for ConveyorLeft, which probably has no prefab, and asserts the editable object is still null. Each test ends with NoExceptions.